The guild trial test stops short. After the trial starts, it checks only that the quest mode and index are set and that the town overlay is hidden. The stage's own set-up (placing monsters and portals, making the party) never runs, because the test's scene lacks what the battle reads. We want the trial test to follow the stage until it has finished loading. It should then confirm that the quest is playing, that the party is led by the expected guard hero, and that the stage's goblin boss is on the field. Without this, regressions in trial stage set-up go unnoticed.

Today the trial test builds its scene through AddTrial. That helper gives the player a hero with GiveHero, adds the battle base and ready state, and wires the trial UI with one enemy slot. The test itself also registers "Challenge_Goblin" in Engine.LevelNames. After the start request it asserts IsGuildTrialMode, quest index 70001 and the hidden town overlay. A comment says the scene's set-up "stops at its camera, which is art". So nothing past the level load is exercised.

The raid test already gets much further. AddRaidReady first asks again for the hero inventory, with the server holding one guard (uid 1) that leads the first party. It then builds everything a guild stage battle touches: the model, data and battle managers, ArenaSocket, the altar tabs, KnightDuelUI and BossAppearUI, and the AdvQuestUI overlay's party slots, skill buttons, joystick and HP bars. It also adds the boss HP bar prefab, the overlay's place-info children, the challenge and trial battle managers, PlayerManager, blank camera and move-marker prefabs, model placeholders for Guard, Ogre and Troll with their death clips, and the tutorial manager. The trial stage needs the same scaffolding. Copying it into AddTrial would duplicate about forty lines, so I'll split AddRaidReady into two helpers. GiveGuard answers hero_inven and waits for HeroInven to hold uid 1. AddStageBattle holds the whole battle set-up. AddRaidReady calls both around its own ready state. AddTrial switches from GiveHero to GiveGuard, because the assertion needs a known leader, and it calls AddStageBattle before its frames tick.

The trial stage reads more than the raid does, so the shared helper grows. The goblin stage needs a Goblin model and a Portal model, so both join the placeholder list. Adding them for the raid does no harm; they are just unused prefabs. A BattleStartUI with an "appear" clip on a banner Animation is probably touched when the trial battle begins, so I'll add it to the shared set-up too. The party also needs a spawn point. In the base scene set-up, Main gets its responePosition set to "Portal_S_1", the start portal that each stage's monster table places. That goes in that other file.

The explicit Engine.LevelNames registration for Challenge_Goblin goes out of the trial test. I still need to check that the level name still resolves without it. If it doesn't, the load will fail visibly at the new wait rather than silently.

For edge cases, the order matters. AddStageBattle must run before s.Frames(2) in both helpers, so managers exist before any Start runs. GiveGuard must finish before the ready state builds its party. The camera tag "MainCamera" stays as before, since the stage likely looks it up. Guard, Ogre and Troll keep their "_die" clips, which the raid's kill flow relies on.

The test should wait with GuildTests.Until for QuestManager.Instance.IsLoadQusetComplete. It should then pin that GetQuestState is QuestState.kPlaying. It should check that the play character is a HeroCharacter whose Data.ID is 1902, which I expect to be the guard's data. It should also check that CharacterManager holds a MonsterCharacter with Data.ID 1199, the stage's boss. Together these show the monsters and portals were placed and the party was made. The trial test also keeps asserting that s.Exceptions is empty, so a missing piece of scaffolding shows up as a failure rather than being swallowed. The raid test should keep passing unchanged, which confirms the split kept its behaviour.